The map SD registration code casts values to string that are probably already strings. This happens when building the Pid from ModelNo and SerialNo, when formatting the "{Pid}_{NickName}.xml" file name, and when copying Pid and NickName into the list entry. The casts add noise and suggest type uncertainty that does not exist, which makes the code harder to read and review. The same cleanup is under way in other parts of the project. The code should read plainly while producing exactly the same Pid, file name and list entries as today.

In the registration routine, Pid is built by concatenating ModelNo and SerialNo, each prefixed with a (string) cast. The comment there says "AB" + "1234" gives "AB1234" and that IsMapSdExists uses the same rule. About sixty lines later, the XML file name is formatted from Pid and NickName, again with casts. The new MapSDListInfo copies Pid and NickName from mapSDInfoFile, with casts on both. These properties are presumably declared as string, so every one of these casts is an identity conversion and does nothing at runtime.

My plan is to drop the casts and change nothing else. I considered converting the calls with ToString() or adding explicit null handling instead, but either would change behaviour. The casts are a no-op for null, and string concatenation treats null as empty, so simply removing them keeps the Pid rule identical to the one IsMapSdExists relies on. One thing I still need to confirm is that ModelNo, SerialNo, Pid and NickName really are string properties. If either operand of the concatenation were object, the expression would still compile as a string concat. I will also check that the string.Format arguments format the same without the casts. The DriveLetter formatting and the EndStatus assignment stay untouched.

Nothing outside this file depends on the change. The sibling cleanups elsewhere in the project are independent. A test should pin down that registering a card with ModelNo "AB" and SerialNo "1234" still yields Pid "AB1234". It should also check that FilePath still ends in "AB1234_<nickname>.xml" under _mapSDFolder, and that the list entry carries the same Pid and NickName.